In the Bootstrap controls, several local variables have names that say the opposite of what they hold or describe the wrong thing. Examples are a header filter container called "button", a minimum width called "maxWidth", and an error flag called "isValid". They should be renamed to match their meaning so readers are not misled, with no change in behaviour.

In this method the object returned by RenderHelper.CreateHeaderFilterContainer is held in a local named button. It is added to Controls, has its child controls ensured through IWebControl, and its render result goes into filterControls[1]. The comment just above already calls it a container, and the factory's name says the same, so "button" suggests a control type it is not. I'll rename it to filterContainer and keep the calls and their order as they are. Whether the container is added even when it is null stays exactly as before.

The same kind of cleanup is needed elsewhere. A percentage passed to "min-width" is named maxWidthInPercent, and a flag that is true when the error state should be shown is named isValid, which is inverted. Both get names that fit: minWidthInPercent and showErrorImage. This is purely a rename, so existing rendering tests should pass unchanged. No new test is needed beyond confirming the markup output is identical.